The skill pop-up script is cluttered with casts that do nothing: `(Component)` before `.gameObject` and `.transform`, `(Selectable)` before `.interactable` on buttons, and `(UnityEngine.Object)` on both sides of null checks. They make simple lines hard to read and hide what the code is checking. I want these written plainly in this pop-up, as the same cleanup is being done in the neighbouring skill-upgrade and card-upgrade UI scripts, with no change at all in behaviour. That includes button states, element pooling and the deferred swap to `Text` labels.

Today `SkillPopUp` reaches many Unity members through an explicit cast to the type that declares it. `Awake` takes `((Component)information).gameObject` and `((Component)nameAndAmount).gameObject` before destroying both components. The pool builders `InitNewAccquireElement`, the item-tree initializer and `InitElementFusion` parent and hide each new instance through `(Component)`. So do the hide loops over `listItemTree`, `listFusionElement` and `listLevelAccquire`, and the "first inactive slot" search in the tree loader. The two buttons, `equipButton` and `fusionBtn`, get `interactable` set through `(Selectable)`. `Update` compares `(UnityEngine.Object)nameAndAmount` and `(UnityEngine.Object)information` against `(UnityEngine.Object)null`.

None of these casts is needed. `LevelAccquireElement`, `ItemTreeElement` and `ItemFusionElement` are MonoBehaviours, so `transform` and `gameObject` resolve to the `Component` members without help. `Button` derives from `Selectable`, so `interactable` resolves the same way. I mean to drop the casts and let member lookup do its work. The other approach the code hints at is to keep the casts for "explicitness", but they add nothing the compiler needs, and the related element scripts are being cleaned the same way.

Before removing each cast I need to make sure the member still binds to the same thing. For the `Component` and `Selectable` casts, the risk is an element class declaring its own `transform`, `gameObject` or `interactable` with `new`. The cast would then pick the base member and the plain access would not. I should check `ItemTreeElement`, `ItemFusionElement` and `LevelAccquireElement` for that. If none hides those names, the plain access compiles to the same member.

The null checks in `Update` matter more, because they depend on Unity's overloaded equality. After `Destroy` takes effect, the old component reference is not a real null but compares equal to null through `UnityEngine.Object`'s `==`. The comment in the show method depends on this: `nameAndAmountTEXT` stays null until `Update` has added the `Text` replacement. As long as the field's static type derives from `UnityEngine.Object`, C# operator resolution still picks the inherited overload, so `nameAndAmount == null` keeps the destroyed-object semantics. If the field were typed as an interface or `object`, dropping the cast would silently switch to reference equality, and the replacement `Text` would never be created. I'll confirm the declared types of `nameAndAmount` and `information` before touching those lines.

Nothing else in this file has to change. The `LoadTree` fill loop, the fusion text formatting and the `nameAndAmountTEXT` update that shows item name and owned quantity stay as they are. The sibling scripts get the matching cleanup: `Graphic`, `Selectable`, `Component` and `Behaviour` casts in the skill-upgrade element and view, and the card-upgrade element. Other UI scripts may carry the same pattern and would need a separate look.

A test should pin down that behaviour is unchanged. Opening the pop-up for an item with zero quantity, or with equipping disallowed, must leave `equipButton` non-interactable. With quantity above zero and equipping allowed it must be interactable. `fusionBtn` must follow the computed fusion flag. After the first `Update` following `Awake`, both label GameObjects must carry a fresh `Text` component, and later frames must not add a second one. Pooled tree, fusion and level elements must end up parented to their panels and inactive after creation and after the hide loops.